After the find criteria change, only the level currently open gets its find highlight recomputed. Switching to another open level shows stale highlights from the old search. Every open level's find highlight should reflect the current search when it is next shown.

Right now RefreshFindPlane returns early if there is no CurLevel or no view state for CurLevelID. Otherwise it calls FullUpdate on the "Abiathar:Find" FindRenderPlane of that single view. Every other entry in LevelViewStates keeps whatever tiles it marked under the previous criteria. So the stale highlight is a scoping problem: only the current level's plane is refreshed.

I could call FullUpdate on every view's plane, but that rescans levels nobody is looking at, which could be costly with many open levels. Instead I'll loop over LevelViewStates.Values and set Initialized to False on each find plane, so each one rebuilds lazily the next time it is drawn. Looping over the dictionary also makes the CurLevel guard unnecessary, since an empty collection simply does nothing. I still need to check that the render path actually rebuilds a FindRenderPlane when Initialized is False. I also need to check whether the current level needs an explicit repaint, because it no longer updates immediately. A test should change the criteria, switch to another open level, and confirm its highlights match the new search.